When the device version string in a log is empty, malformed or too large, writing the CDMA/QC log header throws and the whole conversion fails. Instead, the converter should still produce the file and write the software version field as 0xFFFF, the same value a two-part version like "2.1" already yields.

Right now the header writer constructs a System.Version straight from info.Device.Version and casts its Build part to ushort. A two-part string gives Build -1, which the cast turns into 0xFFFF. A string the Version constructor rejects throws, though, and nothing catches it here, so one odd device version aborts the whole export. The constructor throws ArgumentNullException or ArgumentException for null or wrong component counts, FormatException for non-numeric parts, and OverflowException for values too large for an int.

I'll wrap the parse in a small private static helper that catches exactly those three exception types (ArgumentNullException is covered by catching ArgumentException) and returns -1. That keeps the existing cast path, so failures become 0xFFFF with no special case at the write site. I prefer this over Version.TryParse because it is not available on older frameworks, and this code may target one. I'll also update the comment. Tests should cover "1.2.345" → 345, "2.1" → 0xFFFF, and null, empty, "abc" and an overflowing component → 0xFFFF without throwing.